Saving the splitter position on a sales screen currently writes every pending change in the shared cache, not just the workstation. When a user drags the splitter and moves on, other half-finished entities, such as an empty unsaved transaction, get stored as a side effect. That save should store only the workstation.

Today SaveSplitterPosition checks whether GlobalPM.Instance.Workstation is Modified and then calls SaveEntities_NoRejectChanges with only the logging arguments. That overload probably saves everything dirty in the global persistence manager. Any screen holding a freshly created, still-empty transaction in the cache therefore has it written to the database whenever a splitter position is saved. I will pass an EntityList<Entity> holding just the workstation, so the write covers only the row the check looked at. That is narrower and clearer than trying to keep other screens' entities out of the cache before every save. The RowState guard stays, so an unchanged workstation still costs no write.

The sales order screen has the same splitter save and needs the same fix. The screens also gain ParentChanged handlers that evict an empty Added transaction when the user leaves and recreate it on return. The estimate-to-sales-order test should assert that exactly one Transaction remains in the store.